Two faults on the OSS score sheets. First, typing points key by key goes wrong: after a key is taken, the caret jumps back to the start of the box. Split points such as "3,5" therefore come out scrambled instead of as 3.5, and totals with more than one digit suffer too. Typing should carry on after what is already there, as it does for penalty points. Second, when the sheet is scrolled with the scroll bar or the mouse wheel, the race names painted beside the boxes are not redrawn, so they no longer line up with their boxes.

The score sheet form has four stubs with empty bodies: RegistrateUserInput, RegistrateOSSPanelUserInput(R, L), frm_SS_Scroll and frm_SS_MouseWheel. The comment I am adding says that setting Text moves the caret to the start. So when a keystroke is stored and the box text is set again, probably to normalise the decimal separator, the caret ends up in front of what was typed, and the next key lands there. With "3,5" the "5" is inserted before "3." and the value is wrong. Nothing takes the cursor out of the box or puts the caret back at the end. RegistrateUserInputPP, the penalty-point path, already does half of this: it focuses lbl_HeatHeading1 so the cursor leaves the box.

I want OSS entry to behave like penalty entry. I could set SelectionStart wherever Text is assigned, but there may be several such places, and the penalty path already uses the focus bounce. So I give RegistrateUserInput a body. It takes the active control as a TextBox, moves focus to lbl_HeatHeading1 so the box is left, and then, if that box exists and is not ReadOnly, focuses it again and sets SelectionStart to 9. A TextBox clamps SelectionStart to the length of its text, so this puts the caret at the end, probably past any points entry. RegistrateOSSPanelUserInput then just calls RegistrateUserInput. R and L go unused; leaving the box appears to be what commits the value.

Edge cases: if ActiveControl is not a TextBox, or the box has become ReadOnly (for example, the race was closed by this entry), focus stays on the label and nothing is refocused. That matches "an entry box that is still open". Because focus leaves and comes back on every key, Leave or Validated handlers on the boxes probably fire each time. I should check that they do not do anything costly or open a dialog.

For painting: the race names are drawn on pnl_FormDataInfo itself, not in child controls. Scrolling moves the child boxes, but the painted text is not invalidated, so it stays where it was. Both handlers get pnl_FormDataInfo.Invalidate(). The wheel needs its own call because it scrolls the panel without raising Scroll. I still need to confirm that both handlers are attached to the panel's Scroll and MouseWheel events and not only to the form; the test raises them on the panel.

Tests. A new helper, TypeKeys, focuses the box and for each character calls OnKeyPress on NumbersOnlyTextBox through reflection. It inserts the character through SelectedText only when the event is not Handled, which mimics real typing at the caret. In the existing scoring test, the totals are now typed with it. In the entry test, "x3,5x" typed into box 1.1 must give Text "3.5" and OssRRE(1,1,1,1) "3.5". That covers refused letters, the separator and the caret position together, and replaces the separate check on the key's Handled flag. Pasting is still covered: TypeInto box 1.2 with "a2,5b" must store "2.5".

A new test sizes the panel to 300 by 120 so it scrolls, and sets AutoScrollPosition to 150 horizontally. It counts Paint events, then calls OnScroll with an EndScroll event and OnMouseWheel with a delta of -120. After a Pump, each must cause at least one paint.